If I select a companion and then cancel without using it, the game still treats that companion as active, so its effect can apply later anyway. A companion swapped in through the debug Switch Companion tool also does not work cleanly when tapped. Cancelling should leave the companion inactive and still available, and swapped-in companions should behave like normal ones.

Right now `OnDeselectActiveCompanion` only unsubscribes from `onDeselect` and refreshes the view. Whatever put `selectedCompanion` into `activeCompanions` on selection is never undone, so a cancelled Scout probably still reveals cells on the next move. The fix belongs in the deselect handler: if `selectedCompanion.wasUsed` is false, remove it from `activeCompanions`. A companion that was actually used stays. The debug switch tool loads the tracking prefab with `LoadAssetAsync` and calls `GetComponent<Companion>` on the asset itself. That probably leaves the companion without a live scene object, so I switch it to `InstantiateAsync`.

In CompanionTests I'll select Scout, cancel, tap Next, and assert that the cells around the origin were never visible. In JobTests I'll swap Mail Carrier for Perfumer and check that the Companions line ends with "[Miner] | [Perfumer]". Then I'll select Perfumer, tap the avatar while capturing console output, and assert no "[Error]" appears. Finally I'll cancel and check that Perfumer is still listed.